The field that stores when the slider tick sound last played is called `_lastSliderSound`. That name reads like a sound or a clip, not a timestamp, so the throttle check is harder to follow than it should be. Rename it so it plainly holds a time. Behaviour stays exactly as it is.

Right now `_lastSliderSound` is set to `Time.unscaledTime` in two places. One is when a press lands on a slider and the slider sound plays. The other is inside the drag branch, when the gap since the last tick is at least `SliderMinInterval`. A reader meeting `Time.unscaledTime - _lastSliderSound` has to pause and work out that it is subtracting times. It sits right next to `_lastSliderValue` and a call to `PlayKind(Kind.Slider)`, which makes the name more confusing. I'm renaming it to `_lastSliderSoundTime` so the throttle reads as a plain elapsed-time comparison, in the same spirit as the other renames for clarity elsewhere.

It is a private field, so the rename only touches the declaration, the assignment on press, and the comparison and assignment in the drag path. Nothing outside the class can refer to it. The logic, the `>=` comparison and the use of unscaled time all stay the same, so a test would only need to confirm that slider ticks are still throttled the same way while paused.